The camera settings, a depth offset of 450 and a perspective factor of 800, are written out as bare numbers in several places: the projection helpers and the model's hit testing and dragging. Anyone who wants to move the camera or change the field of view has to find and edit every copy, and if one copy is missed, what gets drawn and what gets picked under the pointer no longer match. I want each camera value defined once, on the display panel, so a single edit changes projection, picking and dragging together. Current behaviour must stay the same.

Today PositionWithCameraZ subtracts 450 from Z, and To2D and To2DF multiply X and Y by 800 and divide by Z. To3D puts a screen point on the plane Z = -450. In the model code, InBounds and the position update undo the projection with 800.0 / (Position.Z - 450.0). These are all the same two camera parameters, repeated by hand. I plan to replace them with DisplayPanel.CameraZPosition and DisplayPanel.CameraPerspective. The depth is kept as a signed position and added, so To3D can use it as its Z directly. That means CameraZPosition has to be -450 and CameraPerspective 800, or the output changes. I could have used a positive offset and subtracted it, but then To3D would need its own negation, and that is another spot where the two could drift apart.

The inverse in the model code must use the same constants with the same sign. Otherwise picking and dragging go out of step with drawing. The division-by-zero case stays: a model whose Z equals the negated camera position, which is 450 today, still divides by zero in To2D, To2DF and the inverse. The comments still give the literal 450 and 800, and the (100, 50, 400) example. They stay true only while the constants keep those values, so I should probably reword them to name the constants. To2D(Vector3D) used 800f as a float. I still need to look at the type I give CameraPerspective, since a double would change the arithmetic type in that overload a little before the int cast.

A test should check that To2DF maps (100, 50, 400) to (200, 100) and that To3D maps (160, 90) to (-90, -50.625) on the camera plane. These confirm the defaults did not move. A round-trip test should project a model position through PositionWithCameraZ and To2D, feed the result back through the inverse used by InBounds or the drag update, and get the original X and Y at the same depth.